The record storage service leaves Npgsql readers and commands undisposed after GUID lookups and ad-hoc SQL execution. Open readers can block further use of the connection, and leaked command objects add up under load. Both should be released promptly, even when an exception occurs.

In the GUID lookup, the code gets an NpgsqlDataReader from db.QueryCommand, loops over Read() collecting the first column, and never closes the reader. With Npgsql, an open reader probably keeps the connection busy, so the next command on that connection can fail until the reader is collected. ExecuteSQL likewise builds an NpgsqlCommand and hands it to ExecuteCommand without disposing it. I'll wrap the reader and the command in using blocks so disposal happens on every path, including exceptions thrown mid-read. Calling Close() by hand would skip cleanup whenever an exception is thrown.

In ExecuteSQL the return sits inside the using, so the count comes back after the command is disposed, and ExecuteCommand finishes before disposal, so that's fine. I should still check that ExecuteCommand doesn't keep the command around. A test should run two lookups back to back on one connection and pass, and it should confirm that a failing cast mid-read still leaves the connection usable.